IDataRecord exposes its property names and values through methods called ws and wt, which are unreadable at every call site. I want them renamed to GetNames and GetValue, with behaviour unchanged, so that path resolution and field lookup code reads clearly and is easier to maintain.

IDataRecord keeps its property names in written order and maps each name to a value. wt returns null for a null or unknown name, and ws returns the name list. Callers in this file use wt to step through a path one part at a time. The missing-field check calls ws().Contains(path[i]) before fetching the value, so that it can return a MissingMarker instead of null. The cryptic names make that distinction hard to follow, so I'm renaming them to GetNames and GetValue. Their signatures and semantics stay the same.

This is a pure rename, so I'm not adding wrappers or keeping the old names as aliases. The class's doc comment, the other file that resolves a name on an IDataRecord target, and every other caller across the project need updating. The compiler should flag any I miss. Existing tests on path lookup should pass unchanged. Two cases especially must still hold: a field that is absent yields MissingMarker, and a field that is present but null yields null.